The polish tests drive the workshop windows through the screen, but they skip the mistakes a player can actually make there. The appraisal test never tries a roll before an item is placed. The vitalize transfer test never tries a second transfer from the robe once it is back at +0. Both refusals, and the money left untouched, should be checked on screen. The disintegrate confirmation is only clicked if it happens to appear, so it is never required. The designer test gets its designers straight from the server rather than the way a player would, through the mall.

Today J22 opens PEA_EquipAppraisal and goes straight to picking the cloth robe through the choice window. Nothing checks what happens if the player presses the roll button first. J25 moves vitalize level 2 from the robe to the wooden sword, checks VitalizeLevels and the 30 silver charge, and then closes the window. The robe is left at +0 and is never used again. The disintegrate step clicks b_fenjie, waits, and clicks PAF_Affirm's b2 only if the confirm window is on screen. So the test would pass even if the confirmation never showed, or showed the wrong text. J24 calls GameService.GiveItem for the two designers, which no player can do.

For J22, I want to press b_jianding through the existing Affirm helper right after the window opens and before anything sits in the work slot. Then I wait for the text "Put an item in the work slot first." and assert that c.Money[0] still equals money. A short wait before the press lets the window settle so the click lands. The doc comment should say that a roll before the robe is placed is refused on screen.

For the disintegrate step, the confirmation is part of the behaviour I want pinned. I'll wait until "Disintegrate these items? They cannot be brought back." appears, give it a moment, and then click b2 without any condition. If the prompt is missing or worded differently, the test now fails instead of skipping ahead.

For J25, the mistake fits naturally after the successful transfer: the robe is still selected as the old item and now has no level. I'll click b_jicheng again. Whether the client asks for confirmation before sending is less certain here, so this time I'll keep the conditional click on the PAF_Affirm b2. Then I wait for "The old item has no vitalize level to pass on." and assert that money is still money - 30, so nothing was charged twice. This has to happen before the existing click on lv0/b1, which closes the window. The cleanup that puts the 30 silver back stays as it is. The summary should mention the second transfer being refused.

For J24, ShopsTests now has an internal BuyInMall. It takes the welcome mail's diamonds if the mail still holds them, buys the named goods through the HUD's Mall button, and asserts that the bag count went up by the count bought. So I'll buy "Bronze Sword Design" and "Chain Mail Design", one each. Those names are the UI names BuyInMall matches against ItemRows, and they need to match the mall rows exactly. The ore and herb top-ups still come from GiveItem. That is fine for now, since the designer is what the test is about. The swordDesign and mailDesign ids are still computed, and the later assertions probably still use them. The summary changes from "given to the bag" to "bought in the mall".

One edge case: the mall spends diamonds. If the welcome mail's diamonds have already been spent by other fixtures in the same world, the purchase could fail. BuyInMall asserts the count, so that failure would at least show clearly rather than silently. The silver snapshot for J24 is taken after the purchases, so buying with diamonds doesn't disturb the 60-silver check. In the end the tests should pin three things: each refusal message appears, each refusal leaves money unchanged, and the disintegrate prompt text must appear before the confirm is clicked.